The helpers that build the synchronisation characteristic list and the ACL filter fragment are hard to read. Every method uses the same generic name for the string it builds, and the loop variables in the characteristic loops are named after the whole collections they walk, so each one reads like a list rather than a single GUID. Anyone checking what SQL text comes out has to trace the code by hand. The locals should get names that say what they hold. Every returned string, and the exceptions thrown when no characteristics are configured, must stay exactly the same.

Both static methods build SQL text by string concatenation into a local called `strs`. `GetSyncMkmDsnList` picks either `OutlookContactCharacteristicDsnList` or `ToDoListCharacteristicDsnList` on the `User`, depending on `forActivities`. It throws a German message if the chosen list is empty. Otherwise it wraps each GUID in single quotes, appends a comma, and trims the last character if anything was written. `GetAclSql` starts a parenthesised condition on `strTable.ACL` for the user's DSN and adds an `X` marker when `write` is set. It then adds the `IS Null` alternative, plus the `%G{1}R%` alternative only for reads, one alternative per group, and a closing parenthesis.

The problem is naming, not logic. `strs` says nothing about the value, and it is reused with two unrelated meanings in neighbouring methods. The `foreach` variables are worse: `outlookContactCharacteristicDsnList` and `toDoListCharacteristicDsnList` each hold a single `Guid`, yet they look almost the same as the properties they come from. I'll call the accumulator `mkmDsnList` in the first method, since it is the quoted, comma-separated Merkmal DSN list the method name refers to. In the second I'll call it `aclSql`, since it is an SQL fragment. Both loop variables become `characteristicDsn`, which works in both branches because each is scoped to its own loop.

I'm tempted to go further. The two branches of `GetSyncMkmDsnList` are nearly identical, and the quote-and-join-then-trim pattern could become a single join. The repeated `string.Concat` calls in `GetAclSql` could become one builder. I'm not doing any of that now. The point is to make the code readable without any chance of changing the output. A pure rename is easy to review line by line, and it leaves the exact spacing of the ACL fragment alone, such as the leading space, the `"%' "` separators and the trailing `") "`. Callers probably splice this fragment into larger queries. Any restructuring can come later, once the names make the intent clear.

The edge cases stay as they are. An empty characteristic list still throws before the loop, so the `Length > 0` guard only matters if the list is non-empty. That is always true at that point, but I keep the guard unchanged. In `GetAclSql`, an empty `groups` list still yields only the user clause, the `IS Null` clause and, for reads, the public-group clause. All the renamed identifiers are locals, so no signature changes and no caller needs touching. The exception texts stay byte-for-byte the same.

A test should fix the exact current output before and after. For `GetSyncMkmDsnList` that means one GUID and several GUIDs in each mode, checking the quoting and the missing trailing comma, plus the two distinct exceptions for empty lists. For `GetAclSql` it means read and write with zero and with two groups, compared against literal expected strings including the whitespace.